The battle tests' join helper can only start a match through the lobby's generic match button. It has no way to enter a particular match type. The new capture-points tests need to open a Captured match and check its points, minimap owners and result.

Today `Join()` opens the lobby, clicks `MatchButton` and then runs frames until the client scene is ready and the local user's `UserObject` exists. That path always gives whatever match the generic button starts. The capture-points tests need `MatchType.Captured`, so the helper has to choose a type. I will add an optional `MatchType? type` parameter defaulting to null. Existing callers keep clicking the match button unchanged. With a type given, I find the lobby's `MatchTypeUIHandler` tiles and invoke `OnClick` on the one whose `MatchType` equals it. I use `Single`, so a missing or duplicated tile fails loudly instead of silently joining the wrong match. Calling `OnClick` directly avoids needing a stable hierarchy path for each tile, which `InputScript.Click` would require.

The wait condition afterward stays the same for both branches. The battle scene setup probably also has to build the capture-points mode when the server's match type is Captured. The new tests pin this down: they join a Captured match, read `CapturedPointsMode` from `ModeData`, and check that HUD progress and minimap owners follow the server's point state.